Item icons are created and destroyed afresh every time a screen fills a list, which is wasteful on screens with many items. QLItemIcon needs to take part in the existing pooling system so icons can be reused. It also needs to record whether it came from a pool and which pool it belongs to.

Today QLItemIcon is an ExtendedMonoBehaviour that handles pointer down, up and click. A tap calls Config.OnItemSelected, and a hold calls the hold callbacks. It has no tie to Tornelia.Stone.PoolingSystem, so pooling code cannot treat it as a pooled object. I will have it implement IPoolObject. I am assuming, and still need to confirm against the interface, that IPoolObject asks for a RemovedElements property of type RemovableElement. I will satisfy that with a settable auto-property. I will also add IsPooledIcon, so that code deciding between returning an icon to its pool and destroying it has a flag to check. I am not writing a separate wrapper component, because the icon already is the object a screen fills with Set(Config).

One edge case is that a pooled icon can keep stale config or callbacks from earlier use. Set probably resets these, but that needs checking. The new Peek helper on ConcurrentQueue lets the pool look for a matching icon without removing it from the queue. Tests should check two things. First, a pooled icon reports IsPooledIcon and its RemovedElements. Second, a reused icon shows only its newest config.